Every test class carries its own private copy of the polling helper that waits for a condition, and the copies have drifted. The views tests should share one behaviour, so a condition a late UI job makes true is still seen before the assertion.

In this views test class the private Until helper loops up to 2000 times. Each time it runs the UI thread's pending jobs and then waits 10 ms, and finally it asserts the condition. The copy in MainWindowViewTests differs: it runs the dispatcher's jobs one more time before the final check. This copy does not, so a job queued during the last delay is never run before the assertion. The non-UI tests have their own drift too. One copy there loops 300 times instead of 2000.

I want one shared helper rather than patching each copy, so the copies cannot drift again. There are two variants. The plain one only delays and takes an optional tries count, for the job tests that need 300. The UI one always pumps the dispatcher, including once more before asserting. I pull the UI one in here with a static using and delete the local method. The existing test calls stay the same. The other views classes get the same treatment, and the job tests pass 300 where they relied on the shorter loop. No new test is needed.